The importer's filter on prepaid order types is supposed to kick in only when the destination is one of the three prepaid document types. One of those checks still refers to the receipt-for-prepaid document by its old enum member name, `RicevutaFiscalePrepagati`. The `TipologiaDocumento` members are being renamed across the codebase, so this reference no longer matches. The importer needs to point at the current name so that it builds again and the prepaid filtering keeps working for prepaid receipts.

The receipt-listing code in this importer checks `this.Entity.Destination` against `ConsegnaBeniPrepagati`, `RicevutaFiscalePrepagati` and `FatturaPrepagati` in two places. The first builds the order-type filters. The second comes right after the `SezionaleIva` clause is appended to `buffWhere[2]`. When the destination is not one of these three types, receipts of every order type are listed. Elsewhere, `TipologiaDocumento` members are being renamed: `Ordine` becomes `OrdineAFornitore`, `Nota_Credito` becomes `NotaDiCredito`, `ResoCliente` becomes `ResoVendite`, and so on. The prepaid receipt member is now `RicevutaFiscalePerPrepagati`. With the old name the file won't compile. Keeping some alias for the old name isn't the approach the other call sites take; they all switch to the new member directly. So I'll do the same here and keep the condition logically identical.

Both conditions have to change together. If only one were updated, the two blocks could disagree on whether the `TipoDocumentoPrepagati` filtering applies, for example when the destination is `RicevutaFiscalePerPrepagati`. The other two members in each condition keep their names. Other references to the old receipt name may exist elsewhere in the project and still need a look. A test should check that a destination of `RicevutaFiscalePerPrepagati` still applies the prepaid order-type filter in both places. It should also check that a non-prepaid destination still lists receipts of every order type.